On systems whose regional settings use a comma as the decimal separator, the step page tooltip for the value box shows the wrong minimum and maximum. The fractional part is lost or garbled. The bounds should appear with two decimals in the user's own separator, matching what the parameter really allows.

The tooltip for ValueTextBox formats StepsInformation.ValueMin and ValueMax by building a custom format string from "0", then NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, then "00". In a .NET custom numeric format, "." is the decimal placeholder, and it is already replaced with the current culture's separator at output time. Splicing in the culture's separator breaks this. Under a comma culture the format becomes "0,00". There the comma is read as a group separator or scaling specifier, not a decimal point, so the fraction disappears. Cultures that use "." only work by coincidence. Using the invariant pattern "0.00" gives two decimals and still prints the local separator.

The same pattern appears in the upload thread's firmware version and language output, so I'm fixing those calls too. The project probably has other places that build a format from NumberDecimalSeparator, and they still need a search. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should check that a bound like 1.5 renders as "1,50", and that en-US still gives "1.50".